Batch-editing payable accounts by cost center lets the operation proceed even when the new or old cost center is missing, while the chart-of-accounts case already refuses this. Also, when recalculating final values in batch fails, the error only appears in the status bar and the caller carries on as if it succeeded. Both should stop the operation.

The validation method throws an ExceptionFP for each field that lacks the data it needs: it rejects Nenhum, rejects PlanoConta when planoConta.Ide or planoContaOld.Ide is empty, and checks the supplier component for Fornecedor. CentroCusto has no equivalent check, so a batch edit of cost center can run with an empty new or old cost center. I'll add a branch right after the Nenhum check that mirrors the PlanoConta one, testing centroCusto.Ide and centroCustoOld.Ide with isEmpty() and throwing "Informe o centro de custo para edição em lote." Following the existing pattern keeps the else-if chain uniform, and the message matches the plano de contas wording.

In the value recalculation, the catch around Financeiro_ContaBLL.recalculandoValorFinalEmLote calls bStatus.setExceptionMessage(ex) and swallows the exception, so callers can't tell it failed and may go on to save. I'll keep showing the message but rethrow with a bare throw so the stack trace is preserved, and update the comment to say errors are passed on. Callers probably need a look to confirm they handle the exception. Tests should cover CentroCusto with either id empty raising ExceptionFP, and a failing recalculation both setting the status message and propagating.